The server no longer builds against the regenerated gRPC service contract: GetConfigurationProxy and ComparerVersionServeur still declare their request as the old empty message type, so they no longer override the base RPCs. Both endpoints must compile and keep answering clients that call them with the shared empty request.

Both overrides currently take an EmptyProto request, but the generated service base now declares these RPCs with the project's own Empty message in TelbeZa.RPC. The signatures therefore no longer match, and the compiler rejects them as having no method to override. The other service classes are being moved the same way, away from Google.Protobuf.WellKnownTypes.Empty and Async-suffixed names. Here, the fix is to change only the parameter type to Empty and leave the method bodies and return types as they are.

I use the short name Empty, but I still need to check that it resolves to TelbeZa.RPC.Empty in this file. If Google.Protobuf.WellKnownTypes is imported, the name is ambiguous, and a using alias or full qualification, as another file uses, would settle it. An empty message carries no fields, so the request payload itself does not change. A test should check that the project compiles and that a client calling GetConfigurationProxy and ComparerVersionServeur with Empty gets the same results as before.